PostScript imports come out misplaced and distorted whenever a file combines coordinate transformations. Transformations are composed in the wrong order. Relative path operators also pick up the matrix's translation, so rmoveto, rlineto and rcurveto land at shifted points. A box drawn after "10 20 translate 2 2 scale" should span from 10,20 to 154,92, and a point drawn after a concat followed by "90 rotate" should end up where PostScript puts it. Imported drawings need to match what any PostScript interpreter would render.

Right now RMoveTo, RLineTo and RCurveTo run each offset through Transform and add the result to CurrentPoint, which is already in device space. Transform applies the full matrix, translation included, so every relative step gets moved again by the current translation. An offset is a vector, not a position, so only the linear part should act on it. The smallest fix that reuses the existing Transform is to compute Transform(offset) minus Transform(Point2d.Zero). That cancels the translation without reaching into the matrix internals, and I can apply it the same way to all three control points of RCurveTo.

The second problem is composition order. rectfill and rectstroke with a matrix operand push it and call PreMultiply. PostScript wants every new step applied in user space before the existing CTM. The operators (translate, scale, rotate, concat, concatmatrix) and the path-matrix stroke have the same issue, and they change alongside this. All of them need PostMultiply, so I switch both here. Otherwise they would compose in the opposite order from everything else. Rotate also converts in the wrong direction today: it treats degrees as radians. That fix lives in the operators file.

A test should run a small PostScript program through the interpreter into a graphics object that records device-space calls. It should cover a translate plus scale followed by relative lines, an absolute moveto/lineto after grestore, and concat followed by rotate. That pins both the relative-offset handling and the composition order.